The demonstration provider still marks its generated comments with the old comment-type value, and still imports namespaces and aliases that the reworked comment-type scheme leaves behind. It should label its comments the same way the other providers now do, so it builds and its comments read as ordinary posts.

The demonstration provider builds comments itself on a loop. Each one gets the next number from ++number, the current time, the body, and a data array holding the time as a string. It is flagged CommentType.Valid and then queued under a lock. The comment-type vocabulary is being reworked across providers into values such as Written, WebServer, FirstRetrieve and EndOfArticle, so Valid probably no longer exists. The matching CheckCommentTypeImpl in the other demonstration file is moving from Valid to Written, and the value used here has to agree with it.

I pick plain Written and do not add a source flag like WebServer or LocalStream. These comments come from neither a server nor a stream, and they are never a first backlog fetch, so FirstRetrieve does not fit either. I also drop the using of Chronos and the GrowArray and PostResult aliases. Before doing that, I still need to confirm that nothing in this file refers to GrowArray or PostResult. A test should check that a generated comment carries exactly Written and that this matches what CheckCommentTypeImpl returns.